Changing the target of a project to a device that cannot filter its inputs leaves the input filter in the project settings whenever the scheme already has input blocks, such as the inputs of an extension module. For example, moving a PR200-220.2 project with a PRM-220.2 module to the PR200-220.1 keeps a filter the new device cannot apply. The settings should follow the new device whether or not the scheme has input blocks.

Today the device-change handler in the domain layer looks at the active layer's BaseInputDynamicElement nodes first. If there are any, it sets each one's CanFilter to the new device's CanFilterInput and returns at once. Only when there are no input blocks, or no project, does it reach the branch that raises ModelTypeToRemoveFromProjectSettingsDiscoveredEvent for InputFilterModel, or adds the model back. So a scheme with module inputs keeps a stale InputFilterModel after a move to a device that cannot filter. I will drop the early return so both steps run one after the other: the blocks' flags follow the device, and then the settings are adjusted. I will also update the two comments that describe the old split. Raising the settings event on every change seems cheaper than keeping the per-block path separate. It probably needs a look that adding the model when it is already present does no harm.

The test builds a pr200-220.2 project and adds a PRM-220.2 module through settings. It asserts that ModuleInputElement nodes exist, adds an InputFilterModel, and changes the target to pr200-220.1 through a picked device. It then pins three things: the device is now pr200-220.1, the module inputs stay on the scheme, and no InputFilterModel remains in the settings.